When a dialog is shown and awaited, closing it without pressing OK can leave the awaiting caller stuck forever. Cancel also doesn't notify cancel handlers. A failed OK validation wrongly leaves DialogResult as true. All three outcomes should be reported correctly.

The awaited dialog path builds a TaskCompletionSource<bool> and completes it only from the Success handler. If the user closes the window or cancels, nothing completes the task, so the awaiting code hangs. I want to subscribe to Closed and complete the task with false. Because Success is followed by InternalClose, Closed probably fires after SetResult(true), so the Closed handler must use TrySetResult rather than SetResult to avoid throwing on the second completion. Cancel() sets DialogResult to false and closes, but it never raises OnCancel, so cancel listeners never hear about it; I call OnCancel before InternalClose. In Ok(), DialogResult is set to true before OnCanSuceed() is checked. That means a rejected OK leaves the dialog open with a stale true result. I move the assignment inside the success branch.

Separately, the factory creates the dialog with owner but doesn't keep it in _owner, so I store it there too. Tests should cover three cases. Closing or cancelling should complete the awaited task with false and not hang. A successful OK should yield true without an exception from the later close. A failed validation should leave DialogResult not true.